In the view profile editor, going back to a tab I have already visited rebuilds its column field lists more than once. Each extra visit adds another rebuild. Revisiting a tab should build its field lists only once, however many times I switch between tabs.

When a tab's panel turns out to be a MultiTabViewConfigBrowser, the code sets ColumnViewDockSite, subscribes RefreshColumnViewList to OnRefreshColumnViewList, and calls InitTab. The browser object is probably cached and reused when the same tab is selected again. If so, every visit adds one more subscription of the same handler. A single refresh would then run RefreshColumnViewList once per earlier visit and build the field lists that many times.

The smallest fix is to unsubscribe the handler just before subscribing it. Removing a delegate that isn't attached does nothing, so the first visit behaves as it does now. Every later visit ends up with exactly one subscription. I prefer this to tracking visited browsers or subscribing only when the browser is created, because it keeps the wiring in one place. Unsubscribing works because the handler is a method group on the same instance, and such delegates compare as equal. A test should select tab 2, then tab 1, then tab 2 again, and count the controls added to ColumnViewDockSite. On that return visit the expected count is three builds, not a number that grows with each visit.